The public static speed fields on LevelManager that other scripts read and write are all spelled "Veleocity" instead of "Velocity": the background, obstacle, reverse-obstacle and base speeds. Every caller has to copy the typo, which makes the fields hard to find by searching and invites mistakes when new scripts reference them. I want these four fields correctly spelled everywhere they are used, including the character script, the obstacle movement script and the run tests. Gameplay behaviour, speed values and the distance-based speed increases must stay exactly as they are.

LevelManager exposes four public static floats, bgVeleocity, obstacleVeleocity, obstacleVeleocityReverse and baseVeleocity, as shared scroll speeds for other scripts. The class writes them in several places. The distance bands in the update path bump the background, obstacle and base speeds by 5% once per band, except the last band past 2500, where the background gains 50%. The normal-speed, rage-mode and post-rage restore methods assign the obstacle, reverse and base speeds from the stored speed fields, and StopScroll zeroes those three. Outside this class, Character zeroes the obstacle, reverse and base speeds when it stops. ObstacleEffect multiplies baseVeleocity by Time.deltaTime to slide itself left. RunTests asserts on obstacleVeleocity.

The problem is only the spelling. Nothing is broken at runtime, but the misspelled name spreads to every caller and fails a search for "Velocity". The fix is a pure rename of the four statics to bgVelocity, obstacleVelocity, obstacleVelocityReverse and baseVelocity. No arithmetic, condition or assignment source changes. The band thresholds (500, 1000, 1500, 2500), the 0.05f and 0.5f factors, and the values restored from speedObstacleAfterRateMode, speedBaseAfterRateMode and the normal and rage fields all stay as they are.

I considered keeping the old names as forwarding properties so that any unrenamed caller would still compile. That would turn fields into properties. It would leave two names for the same thing, which defeats the point. It would also add a getter and setter to something read every frame. Because these are static fields referenced by name in C#, any reference I miss shows up as a compile error rather than a silent fault. So a clean rename across all files is both simpler and easy to verify. I'll do the rename in one step so the project never builds with mixed names.

There is one risk a compiler won't catch. If any scene, animation or serialized asset referred to these names by string, a rename could silently break it. Static fields aren't serialized by Unity, though, so inspector data should be unaffected. I still want a project-wide text search for "Veleocity" to catch string uses, reflection, or debug UI that prints the name. I'll also leave the similarly named private speed fields, such as speedBaseNormal and speedObstacleAfterRateMode, untouched. They are spelled correctly and aren't part of this change.

Beyond LevelManager, the other places that must follow are the stop routine in Character, the Update in ObstacleEffect, and the three obstacleVeleocity assertions in RunTests. The background speed is probably read by whatever scrolls the background layers. That reader needs to move to bgVelocity too, and the search will confirm where it lives.

For tests, the existing RunTests cases already cover this. After passing 500 distance, obstacleVelocity should equal 30 × 1.05 within 0.001. During rage mode it should be 117.56. After rage ends it should return to the distance-stepped 30 × 1.05, not the base value. If these still pass against the renamed field, that shows the rename kept the band increase and the post-rage restore intact. Beyond that, a clean compile with no leftover references to the old spelling is the real check that nothing was missed.